The tiered pensions tests build their own throwaway payroll company by hand: a temp folder, an empty workgroup file, a freshly created database, a MANAGER user, a company address and a login assembled from raw client settings. The shared `CompanyDatabase` helper in `UI.Tests` already sets up a scratch company like this. Keeping a second copy means any change to how a test company is built or logged into has to be made twice, and the two can quietly drift apart. These tests should use the shared fixture, seed only the pension-specific data they need, and keep asserting exactly what they assert now.

Right now `CreateCompany` makes a random folder under the temp path and writes an empty `secure.mdw` beside `PAYROLL.MDB`. It opens a `ModelContext` through `NewContext()`, calls `EnsureCreated`, and seeds a MANAGER user, a company address carrying its company details, legislation, schemes, tiers and the employee, then saves. `DeleteCompany` removes the folder. The test logs in through `Api.GetOrCreateApi` with a `ClientLogin` whose `ClientCompany` and workgroup path come from that folder. `MoveProcessDate` and the assertions reopen the database through `NewContext()`.

None of that plumbing is about pensions. It copies what `CompanyDatabase` in `UI.Tests` already does, so I want the test to hold only its own data. The fixture takes a seeding callback, gives fresh contexts through `Open()` and an API session through `Login()`, and tears down on `Dispose()`. With it, the `_folder` and `_databaseFile` fields, `NewContext()` and the `Company` property all go. The test keeps a single `_company` field, builds it in `CreateCompany` with a lambda that adds the pension data, and disposes it in `DeleteCompany`.

I could instead pull the existing code into a private helper inside this class. That would tidy this file but still leave a second way of building a company, which is the thing I want gone. Using the shared fixture means the user name, password, workgroup file and folder layout are defined in one place.

The seed needs care. I need to check what the fixture puts in the database before and after the callback runs. It probably creates the user and the company address itself, and probably saves after the callback. That is why the lambda no longer adds the MANAGER user, no longer calls `SaveChanges`, and adds a bare `SgtblCompanyDetails` row with `Id = 1` and the 30 September 2022 process date instead of hanging it off an address. If the fixture also adds its own company details row, `MoveProcessDate` breaks, because it reads `SgtblCompanyDetails.Single()`. If it does not link an address to details 1, anything that reaches details through the address may behave differently. I'll confirm both before trusting the new seed. I also need to confirm that `Login()` produces a session the `IAppServiceGARRADEX` pension operations accept, just as the old `ClientLogin` did, and that `Dispose()` releases the database so the folder can be deleted between tests.

Several usings become unused: `System.IO`, `SDK.API`, `SDK.AppServices` and `SDK.Launcher`. `UI.Tests` is needed for the fixture. The pensions test project has to reference the assembly that holds `CompanyDatabase`. No other code file is changing, so that reference probably exists already, but I'll check it rather than assume. `AddTiers` still takes a `ModelContext`, and the lambda hands it one, so it should stay as it is.

The assertions don't change, and that is the proof. The set-up status must still report `CompanyTieredPensionExists` after the scheme is created. The officer who joins must still annualise to 39000, land on tier 4 and get a 9.3 contribution before October 2022, with 9.3 written to `EmployeePercFix` on the employee pension row. The recalculation on the far side of the change must still come out as before. If all of that passes on the shared fixture, the move has kept the behaviour. Running the class twice in a row also checks that cleanup really frees the scratch company.